CutNoodle has misleading variable names. In UpdateMaking, the noodle's scale is stored in a variable called originScale, but the value is the current scale after it has been stretched this frame, not an original scale. In the code that moves the noodle toward its container, a one-use temporary named newDisWeight sits between the distance and the weight. I want clearer names and simpler code, with no change in gameplay behaviour.

In UpdateMaking I read objNoodle's localScale and add Time.deltaTime / 3f to x. I write the value back, then use it twice against 1.5f: once to show the static finger tip and once to decide whether a mouse-up triggers the cut. The variable is named originScale, but by the time those checks run it holds the updated scale. A reader could easily think the comparisons look at the starting scale. Renaming it to scale fixes that. Every use already reads the post-increment value, so the checks and the assignment behave exactly as before.

In the move-to-container code, newDisWeight is just dis.magnitude and feeds straight into the division by originDis.magnitude. I fold it into the weight expression. The following step, weight += (1 - weight) * 0.2f, and the uniform scale assignment stay as they are. I keep the other names in that block, originPos, newPos and dis, because each has its own meaning. The related files are being tidied in the same spirit, with clearer names and fewer redundant casts and calls, so I keep this edit equally narrow. There is no new logic to test. A quick check is enough: the finger tip still appears and the cut still fires once the x scale passes 1.5f, and the noodle still shrinks as it approaches each container.